The menu test classes each carry their own way of finding a single scene object. MenuEpisodeTests and MenuBackResetTests each define an identical private generic lookup helper. MenuCreditsHelpTests instead spells out Object.FindObjectOfType at every call site and needs a `using Object = UnityEngine.Object` alias just for that. This duplication makes the tests noisier and lets them drift apart. I want one shared lookup that every menu test can call the same short way. The tests should read uniformly, and their behaviour must not change.

Right now MenuCreditsHelpTests looks up its components inline. It calls Object.FindObjectOfType<ClickableGotoLevel>() before clicking through from the outro. It calls the same generic method for CreditsPC in three tests and for HelpSelector in the help test. To write Object unqualified, the file aliases it to UnityEngine.Object. Two sibling test classes, MenuEpisodeTests and MenuBackResetTests, each define a private static Find<T>() that casts Object.FindObjectOfType(typeof(T)). So the same idea exists in three spellings across the menu tests.

All three classes already do `using static MenuHelperScenes`. That static class already holds shared scene-building helpers such as Button<T>, so it is the natural home for one public Find<T>() constrained to Object. After that, the two private copies go away, and the credits/help tests call Find<T>() directly. Once nothing in the credits file names Object, the alias using can go too. I could instead add the helper to the GameTest base class, but MenuHelperScenes is already statically imported by exactly these menu tests. It already holds menu-specific helpers, so it fits better. Leaving the inline calls in the credits file would keep it the odd one out.

The behaviour is essentially the same. The helper uses the non-generic FindObjectOfType(typeof(T)) with a cast rather than the generic overload the credits file used. Both should return the first active instance or null, so the assertions that follow are unaffected. MenuHelperScenes probably already resolves Object to UnityEngine.Object through its own usings, since it builds GameObjects. That needs a quick check, or the constraint would be ambiguous with System.Object. I also need to confirm that no test class still defines its own Find<T>. A leftover copy would quietly shadow the imported one, or cause a conflict.

No new test is needed. The existing tests are the check. The credits flow should still load Root, "outro", Root, "credits" and find the CreditsPC. The missing-file case should still log and drop the meridian heading. The help cards should still match the file. The episode and back/reset tests should compile and pass against the shared helper.